The unit placement view still refers to faction values by side-specific names (UnitFaction.Marine and UnitFaction.Alien). Elsewhere, code now refers to the two sides only as Faction1 and Faction2. The view also reaches the action helper through a namespace-qualified path that no longer matches how other code refers to it. The placement screen should build against the current faction naming and behave as before: marines are selectable and deploy into zones, and the alien player places blips on lurk spots.

PlaceUnitActionView uses faction identity in three places. It collects the tiles of deployed marines so that clicking one selects it. It handles clicks on "lurk_" scene objects whatever the faction or phase, but acts on them only when the current player is the alien side and the phase is PlaceBlipsFromStackPhase. In TryPlace it runs the deploy-zone and squad check only for marine units. All three compare against UnitFaction.Marine or UnitFaction.Alien. Other views are moving from BlackTide, UCM, Terminator, SpaceMarines and GenestealerCult to Faction1 and Faction2, so these older names are probably no longer valid on the enum. This file has to follow the same mapping.

The mapping matters more than the rename. Everywhere I have checked, Faction1 is the marine side: RetryCPAction regenerates CP for Faction1, and NextTurnEventView autosaves on the turn passing to Faction1. Faction2 is the side that owns blips and lurk zones, as the lurk checks in MoveActionView show. So Marine becomes Faction1 and Alien becomes Faction2. I am not keeping aliases on the enum, because that would leave two spellings for the same side, and the codebase is clearly converging on one. The line that fetches marine line of sight changes from GameActions.ActionHelper.Instance to ActionHelper.Instance, to match how ActionHelper is now reached. I still need to confirm that a using directive or the enclosing namespace resolves it unambiguously.

Any other files that still use the old enum names need the same treatment, and a full build will find them. Tests should check three things. Only deployed, living Faction1 units are added as selectable tiles. A lurk click places a blip only for a Faction2 player during PlaceBlipsFromStackPhase. TryPlace runs the zone and squad rules for Faction1 units and leaves Faction2 units alone.